In the LAN connection form, clicking the button that switches to the QR code can start several overlapping cancel-invitation runs if clicked quickly or repeatedly. The handler checks `busy` but never sets it. The click should be ignored while a switch is already running, and the button should work again once that run ends, whether it succeeds or fails.

The QR click handler returns early when `busy` is true, but it never sets `busy` itself. While `await connection.CancelInvitationAsync()` is pending, a second click passes the guard and starts another cancellation, and another message update, at the same time. The intent is clearly that only one such operation runs at once. The guard simply never engages for this handler.

I set `busy = true` right after the early return and clear it in a `finally`, so the flag resets on success and also when the catch calls `Failed()`. A bare reset at the end of the try would leave the button stuck after any exception. I should probably check whether other handlers, like `forget`, share `busy` or need the same guard. A test should confirm that a second click during a pending cancel makes no second call, and that after a failure the button works again.